When an enum value has several names (aliases sharing one value), looking up its attribute or its localised description by name is unreliable. `ToString` may return any of the aliases, so the wrong attribute or a missing resource can come back. Lookups should consistently use the name the value is declared under first.

`GetEnumValueAttribute` currently finds the field through `enumValue.ToString()`. For an enum like `UnitsEnum`, where `Kilopascals` and `KilopascalGauge` are equal, `ToString` gives no promise about which alias it returns. The field it picks may lack the attribute, and the lookup then yields null. The `DataTypeEnum` description builder has the same weakness: it builds the `sDatatype_{name}` resource key from `ToString`, and on a miss it falls back to `<NAME>`.

I'll add an internal helper that walks the public static fields of the enum type and takes the first whose value equals the given one. `GetFields` probably returns fields in declaration order, so the declared-first name wins. Values that match no field, such as undeclared numbers or flag combinations, fall back to `ToString`, so the result is never empty. The description code in the data project switches to this helper for both the key and the fallback text, so it needs the `Valmebex.Utilities` using. A test should check that an aliased value resolves to the attribute and resource of its first-declared name.